Mapping a ConDataAuthority entity to ConDataAuthorityDto should leave the DTO's ContractMainInfo property unset. Today nothing tells the mapper to skip it, so it can try to fill it from the entity. The aim is that data-authority records convert predictably and that mapper configuration validation passes.

In this AutoMapper profile, the ConDataAuthority to ConDataAuthorityDto map has no member rules. The reverse map already ignores ContractMainInfo. The forward map does not, so AutoMapper may try to resolve ContractMainInfo on the DTO from the source by convention. If the entity has no matching member, or only a differently shaped one, configuration validation probably flags it as unmapped. A matching navigation property could also pull in or attempt to map a nested contract object that callers never asked for. The likely trigger is that other files now declare ContractMainInfo on the DTO, or change its type, so its shape should be checked there.

I ignore ContractMainInfo on the forward map so both directions agree. The alternative is a MapFrom to ContractMainDto. I don't do that because whoever needs the contract info should fill it on purpose, not as a side effect of every mapping. A test should run AssertConfigurationIsValid on this profile and check that a mapped DTO has ContractMainInfo left at its default.